SFXCountCap.PlayOneShot claims a slot in a sound group's cap but never gives it back. Once a group such as VO has played as many sounds as its cap allows, it stays silent for the rest of the session. Slots should free themselves when each clip finishes, so the group can play again without going over its cap.

Right now PlayOneShot calls ClaimSlot, plays the clip through go.audio.PlayOneShot and returns true. The existing comment says these slots have no instance to disable, so nothing shown there ever decrements the count, and the group stays full for good. I plan to start a Timer for clip.length after playing that decrements the group's entry. It should work on the array captured at claim time, SFXCountCapMgr.ms_playingCount. A cleanup may swap in a new array, and then the late decrement must not take a slot from the new counts. A zero-length clip would get a timer of 0, and Timer's Update currently skips any start time of zero or less. That slot would leak, so Timer has to fire on the first update instead.

The test plays the same one-second VO clip until the group refuses one more, which it does after 3 plays. It then checks that a play is accepted again after 1.1 seconds. A zero-length clip in SPAWN must free its slot after the next frame.